The paragraph and document classes in the splitter carry needless boilerplate. Level and Topic use hand-written private backing fields, the HTML table-of-contents method puts its result into a temporary variable only to return it, and the topic enum has stray numbered comments that just repeat the display names. Please tidy this up so the code is easier to read. Behaviour, defaults and serialized shape must not change.

Right now the paragraph class declares private fields `level` and `topic`, both set to null, and the public `Level` and `Topic` properties just get and set those fields. Nothing else in the lines I'm touching uses the fields. Auto-properties with a `= null` initializer keep the same nullable types and the same default, so I'll switch to those. I still need to search the file and project for any other use of the lowercase `level` or `topic` fields, such as reflection or serializer settings that read private fields. If there is one, it has to be updated. Otherwise I expect nothing to change.

The table-of-contents HTML method stores the result of `Parser.TableOfContentsToHtml` in `items` and then returns it. Returning the call directly does the same thing with the same arguments, including the `"&nbsp;&nbsp;&nbsp;"` indent. On `TopicEnum`, the comments above `PlatebníPodmínky`, `DodaciPodminky` and `Sankce` are numbered with odd superscript digits and only repeat what `NiceDisplayName` already says, so I'll drop them. The enum members and their order stay as they are, so the underlying values don't move. A test should confirm that `Level` and `Topic` start out null and round-trip through serialization unchanged, and that the HTML table of contents output matches the current output.